Refund codes are always made and read with the one key built into the common library, so every deployment shares it. Each installation should be able to set its own refund-code key in configuration and keep the built-in key when none is set.

Today `GenCode` holds its key in a `private static readonly` byte array. Every refund code is made and read with it, and nothing outside the class can change it. The code helpers such as `TryParseRetCode` are static. Passing a key through every call or through DI would touch every caller. I would rather make the field writable and add a small static `UseKey` that the server calls once at startup. The server reads a `RefundCodeKey` setting as 48 hex digits and applies it only when the setting is non-empty, so the default still holds otherwise. Bad hex makes `Convert.FromHexString` throw at startup, which surfaces the mistake early. I won't check the 24-byte length in `UseKey`. The cipher probably rejects a wrong length when it first uses the key, but that still needs a look.

Switching keys means codes issued under the old key probably stop parsing. The key is also process-wide static state, so tests sharing a process all see whichever key was set last. The test factory should set a fixed key. The refund test should then decrypt a newly issued code with that configured key and confirm it yields the expected terminal number, 501. That pins down that the configured key is actually used and not the built-in one.